On Mono, after choosing an employee in the employee calendar dialog and confirming, the calling window stays unresponsive to clicks. The dialog should end the way a normal close does, so the caller's windows take input again right after confirming.

Today the confirm handler in frmCalendarEmployee clears DatabaseModule.IsInitialized and sets AppFlags.EmployeeCode when the combo's SelectedValue is numeric. If it is not numeric, the code stays unchanged. The handler then only calls Me.Hide(). When the form is shown with ShowDialog, Mono seems to give the owner's windows their clicks back only when the modal loop ends the way a close ends it. A hide alone does not do that, so the caller stays blocked. I can set DialogResult to OK before hiding. That ends ShowDialog like a close does: FormClosed is raised and the form is disposed. So the old comment, which says hiding avoids FormClosed and disposal, is no longer true and must be rewritten.

I keep the Hide call after setting the result, to stay close to the current flow. Any caller that reads the form after ShowDialog returns now gets a disposed form and probably needs a look. The same fix belongs in frmCalendar and in the close buttons of the invoice conversion forms, which should set Cancel. A test should confirm that ShowDialog returns OK, that EmployeeCode is set only for a numeric value, and that the caller takes clicks afterwards on Mono.